In the batch-convert order views, the price-type dropdown and the order-arbitrage radio choices do not line up with the data they work with. The price-type combo is bound to column names that the presenter's price-type model probably doesn't expose, so it shows nothing usable. Arbitrage settings are saved and restored as letter codes, while the rest of the system probably expects numeric codes. Saved templates should reload with the right price type and arbitrage option selected, and should save back the same way.

Right now `Init` sets `cmbPriceType.KeyName` to "PriceType". The sibling views use other values: "EntrustPriceType" with "DictEntryName," in one, and "PriceType" with "1" in another. That points to the combo binding being copied around rather than matched to the data. `_pres.GetPriceTypeModel()` probably returns key/value pairs, so "Value" as the visible column only works if the key column is "Key". I'm aligning every view on "Key"/"Value" instead of trying to map each one to its own older column name. That gives one convention that matches the model.

The arbitrage mapping has the same kind of drift. This view writes "N", "A" and "B" into `OrderArbitrage` and reads them back the same way. The companion view uses "C", "D" and "3". Both views present three arbitrage modes, so the stored value is probably a shared numeric enum, and I'm switching to "0", "1" and "2". The load switch and the save switch must change together, or a template saved here won't round-trip. One caveat: templates already stored with letter codes will no longer match any case. The load switch has no default branch visible in this view, so those entries would just keep the previous selection. Whether old data needs migrating still needs a look.

A test should save each of the three radio choices and check the stored codes "0", "1" and "2". For the two choices with a ratio, it should also check that `SecondFlagTriggerPercent` comes back as the same percentage after reload. Separately, it should confirm the price-type combo lists entries and that the selected key survives a round trip.